The OK and Cancel command getters in this dialog view model wrap their handlers in a temporary Action<object> that is misleadingly named openCommand. This adds noise and suggests a copy-paste mistake. The command creation should read cleanly, with the same behavior.

Right now, the first time OkCommand or CancelCommand is read, the getter builds a local System.Action<object> around OkCommandClick or CancelCommandClick. It then passes that action to the RelayCommand constructor and caches the result in _okCommand or _cancelCommand. The local is called openCommand in both getters, which has nothing to do with OK or Cancel. It is probably left over from an "open" command elsewhere, and it makes a reader stop and check whether the wrong handler is wired up.

The simpler fix is to pass the method group straight to RelayCommand and let C# convert it to the delegate the constructor expects. Renaming the local would also work, but it would keep a variable whose only job is to hold a conversion the compiler already does. This relies on the handlers still matching the delegate RelayCommand takes. If RelayCommand has more than one constructor overload, the method group has to resolve to the same one, so I'll check that it compiles cleanly. The lazy null check and the caching stay the same. Existing tests that execute either command should still call the same handler, and nothing else needs to change.